A server-event payload that arrives over the broker carries only its JSON, so its ServerEvent comes back null on the receiving side. The parser's consumer therefore cannot store received server events. A received payload should give back the event it was built from.

Right now the ServerEvent setter stores the event and fills SerialzedServerEvent, and only that JSON travels. The getter just returns the private _serverEvent field. On the receiving side only SerialzedServerEvent is set, so the getter yields null, and any handler that reads ServerEvent to store the type, account and device has nothing to work with. The interface is abstract, so there is no type to deserialize into until the concrete PanelServerEvent exists.

I'll make the getter lazy. If the field is empty and the JSON is present, it deserializes the JSON into a PanelServerEvent and caches it with ??=. If the JSON is null it stays null. The other option is a deserialization hook or a custom converter, but that is heavier than this one expression. The catch is that any other IServerEvent type comes back as a PanelServerEvent. That is probably fine while it is the only implementation, since the factory builds only that. A test should send a payload over the wire and check that the stored type, account, device and serialized JSON match.